The channel status indicator uses the old state names: undetermined only during Init, healthy only when Started. Channels are to report Unknown until a first state arrives and Normal when healthy. They should show the undetermined colour and the non-error colour accordingly, not error.

Right now `IsError` returns null only when `_state` is `EVideoState.Init`. Every other value counts as an error unless it is `EVideoState.Started`. The state enum in Player.Interfaces is getting `Unknown` for "no state reported yet", and the healthy state is `Normal`, probably as part of the wider move to `Unknown` names in the shared contracts. A channel that has not reported anything would then show as an error instead of undetermined. A healthy channel would also be flagged. I am switching the two comparisons to `Unknown` and `Normal` and updating the doc comment so it states the same rule. I am not adding a mapping layer in the view, because the view model already reads `EVideoState` directly.

The rule stays "null when Unknown, otherwise error unless Normal". Whether states like `Active` or `Recording` should really count as errors still needs a look. `StateName` uses `ToString()`, so the displayed text follows the enum names. A test should check that `Unknown` gives null, `Normal` gives false, and another value such as `NotHaveSubscription` gives true.